Queries built from a connection string do not reliably give their connection back when they are done, so pooled connections can leak until later calls stall. A failure to open a connection is also swallowed, so the real error only shows up later and less clearly. Owned connections should be released on Dispose, open failures should be reported, and the tests should catch a leak quickly.

The MsSqlQuery constructor that takes a connection string builds its own SqlConnection but does not mark it as owned. Dispose probably uses _connectionClosed to decide whether to release the connection, so it may leave that connection out of the pool. The same holds for SqliteQuery. Separately, the catch around Open swallows every exception. It exists so that a persistent connection that is already open can be reused, but a genuine failure to open slips through and only fails later, at ExecuteReader. I plan to set _connectionClosed = true in the string constructors, since those connections belong to the instance. The catch should rethrow unless the connection's State is Open. That keeps the reuse case working without hiding real errors. A connection passed in by a caller stays the caller's to manage.

The MsSql tests run against the in-process TdsServer. As things stand, a leak would go unnoticed there. I will set Max Pool Size=1 and Connect Timeout=2 in the test connection string, so a leaked connection makes the next call time out within a couple of seconds rather than pass or hang. I also want to cover the Query path that uses the parameterless constructor plus SetConstructorArgs. The test reads one row, checks the value, disposes, and then relies on the later queries still getting the single pooled connection. For SQLite, I will switch the database to WAL and then check that the -wal file is gone after the last query. That gives the same release check without relying on a pool.